Deleting a booking through the booking register `delete` method doesn't work reliably. The transaction is begun on a connection that is only created, never opened, and the whole two-slot array is handed to the delete routine instead of the single booking. Bookings should be deleted as requested.

Right now `delete` calls `ConnectionDAL.createConnection(ref sqlcon)` and then immediately calls `sqlcon.BeginTransaction()`. Judging by the name and the existing doc comment that sets it apart from `openConnection`, createConnection probably only builds the connection object without opening it, so beginning a transaction on it would fail. I'll switch to `openConnection`, which other methods presumably use. I'll also drop the createConnection remark from the summary and keep the note that AC_DATABASE isn't set, because that is still true.

The second issue is `DMCreation.delete(arrtable, ...)`. The array has two slots, and only element 0 is filled, so slot 1 is null. I'll pass `arrtable[0]` instead. That relies on DMCreation having a single-entity delete overload, which I still need to confirm. A test should delete an existing booking and check that the row is gone and that ErrorCode is "0".